When two spent workers share the only recharger, they should take turns. Right now a worker that can't get a recharger apparently gets stuck. It stays marked as recharging while it idles, so it never tries again properly. Both workers should end up recharging, only one should dance at the recharger at a time, no extra recharger should appear, and nothing should throw.

In CitAI, when FindRecharger leaves destinationStation null, the worker goes to waiting with waitUntil = nowTime + 10 and switches to an idle animation. It never clears recharging, though. A worker that loses the race for the single recharger therefore probably keeps acting as if it is mid-recharge. It likely never goes back to looking for a station once the other worker leaves, or it behaves inconsistently with other code that checks recharging. The fix is to reset recharging = false in that branch, so a failed search leaves a clean "waiting, not recharging" state and the next retry starts fresh. I'd rather do this than special-case the occupied recharger. The wait-and-retry path already exists and only needs consistent state.

The test builds one Recharger (rechargeRate 150, tagged "Recharger") and two workers with waiting set, availableCharge 0 and maxAvailableCharge 400. It runs 1500 single steps. At each step it checks that fewer than two workers at that station have a Dancing1–3 animator bool set, and that no other Recharger-tagged object exists. At the end it requires that both workers danced and that the log contains no "Exception".